The tag-validator tests cover the social-share and network-partner rules only partly. The social-share test only checks that a signed-out user is refused. It should also show that sharing is refused when the signed-in user is not the creator of the content. The network-partner test should show that a partner with a different id passes cleanly. Without these cases, a regression in either rule could go unnoticed.

Today SocialShareNeedsASignedInUser asserts two things. With the default user, a Person→Post link for p-1 and post-1 under IsASocialShareContent yields no errors. With user set to null, it yields "You can not share it". The rule being enforced is really about the signed-in creator of the content, so I'm renaming the test to say that. I'm also adding a case with a Post→Person link and user "u-2" that must produce the same single error. That case changes both the link direction and the user, so it probably guards the creator check rather than isolating one cause. I need to confirm against the validator that this is the intended rejection path and not an accidental one.

For IsNetworkPartner, the existing test compares a partner against what is stored for np-1. It expects errors when NumberOfCustomers, TotalProductionInCHF or Logo change. I'm adding the same payload with its id switched to np-2, which probably has no stored record. It must return no errors, so a partner without a stored record isn't compared against another record's values. Only the id differs, so the assertion pins that behaviour alone.